Two Russian comments in GameManager contain typos that make them hard to read. The note on turnTimeDelta says "вынд" where "круг" (round) is meant, and the note above AnotherRound misspells "повышается". Both should read correctly so future maintainers understand the difficulty settings.

The comment on turnTimeDelta is meant to say that each round of players shortens the turn time by this value. It currently has the garbled word "вынд", so the sentence makes no sense and the link between the field and rounds is lost. The comment above AnotherRound, which increments roundCount, says difficulty "повыщается", a misspelling of "повышается". Both are plain spelling mistakes in documentation, not a sign that the code's behaviour is wrong.

I am fixing only the wording. "круг" fits best because the comment on waitingTime already uses "круга" for a round, which keeps the terms consistent. I leave field names, default values and logic untouched, so the Inspector defaults for turnTimeDelta and turnTime stay as they are. Nothing else needs to change, and since behaviour is identical there is nothing for a test to pin down beyond the project still compiling.